The result panel tests cover the normal stage win, but two win paths have no tests. One is a challenge-mode win that reaches a trophy for the first time. The other is an extra-stage win that completes a whole extra chapter at three stars. Without tests, the coin multiplier, the first-trophy award, the one-time chapter reward and their order with the level-up message can break without anyone noticing. The existing win test also fixes the arrow-bonus label at an intermediate point, which is stricter than the behaviour that matters. Both new paths need tests, and that arrow-bonus check should be relaxed.

The existing win test drives the result panel through a stage win. It checks the running score, the experience labels and the clear bonus while the tally is still counting. It also checks the arrow bonus at that same intermediate point, before the finish event arrives. The ordering of that check is tighter than the behaviour I care about. What matters is that the "+1500" arrow bonus has been shown by the time the panel finishes, not that it appears in the same window as the clear bonus. I am moving that assertion to after `finish` is seen. It still pins the exact value and that it appears only once, but it no longer depends on exactly when the label fires.

The challenge path is new ground for these tests. I load Stage01-02, set `GlobalValue.challengeFlag`, and send a win. Then I broadcast the messages the panel receives at the end of a challenge: `SetShowFirstTrophyAward` with rank 2 from 0, `SetResultCoin` as false "10" and true "20", and `SetResultRank` "2". The scenario is silver reached for the first time from no trophy, and the comment in the test puts it as ten stars paying twenty. Against that setup the panel should show a "x2.0" multiplier once, end the coin label on "20", and play the coin animation with "20". It should also show the first award as "+30" once and set the trophy amount once.

The important edge in that path is that the panel must not finish on its own while the first-award message is open. After the award appears I run 90 frames and expect no `WinUnlockChallenge`. Only after `FirstAwardConfirm` should it finish, and the last coin animation value should then be "30". That ties the award confirmation to both the coin total and the end of the panel.

The extra chapter test covers the reward that comes when every stage of a chapter has three stars. I set `extraStageFlag`, Extra01 and Extra01-05, and save stars for the five stages with Extra01-03 at only two. The player level is saved as 3. The first win must finish with no reward panel. Then I raise Extra01-03 to three stars and win again, this time with `OpenLevelUpMsg` broadcast as well. The level-up message has to come first, showing "Level_Up_Msg" with the LevelTrans override text set to "$LevelUp_3$". The reward must wait for that message: after 30 frames there is still no reward panel. After `LevelUpConfirm` the reward panel loads once, shows "x500", and the money becomes "500".

The panel must also hold its finish until the reward is acknowledged. After 30 more frames only the first run's finish exists, and `ExtraRewardConfirm` releases the second. A third win on the same chapter must finish without a second reward panel and without changing the money from "500". That pins that the reward is paid only once.

These tests lean on helpers and listener names that the panel and the test harness need to provide, such as `ResultPanel`, `SendWin`, `UIKit.Listen`, `MoneyMgr` and `ConversationTextManager.GetOverrideText`. I still need to check that each of them exists and behaves the way the assertions assume. The extra-stage and option test classes being added alongside probably share the same harness, so any helper gaps should be closed there rather than worked around in this file.